The text display and choice button code contains redundant work. A string is cleared and then overwritten at once, and a style object is built but never used. It should be tidied so the code reads clearly and does no wasted allocation each GUI frame, with no change in behaviour.

In buildDisplayText, displayText is set to string.Empty and then immediately reassigned from characterNameDisplayInsertion(). The first assignment is dead. In the choice GUIFunction, a new GUIStyle is copied from style.btnStyle and has its normal colours swapped for the focused ones when focused. But the button call passes makeFocusStyle(style.btnStyle, focused) and never reads newStyle, so that local is unused. Because GUIFunction runs every OnGUI pass, it allocates a style per choice per frame for nothing. I will drop both dead pieces rather than switch the button to use newStyle, since makeFocusStyle probably already does the focused styling. That still needs a quick look to confirm it covers text colour and background.

The related varDB cleanup is of the same kind: it folds temporaries into direct initialisation. A test should pin down that displayText keeps the name prefix and substring. It should also check that focused and unfocused buttons still render and trigger takeAction on click or on the "OK" button release.